When a source entry has no destination (null, empty or whitespace), copying it into the point files directory fails instead of working. In that case the file should land directly in the point files directory under its source file name.

Today, when the source matches fileName, the blank-destination case is inverted. If Destination is null or blank, Path.Combine gets the raw Destination instead of a directory. With null, Path.Combine(pointFilesDir, null) throws. With whitespace, dir ends in that odd segment, and Path.GetFileName on a missing destination gives no usable file name for dstFileName. Only a non-empty destination is handled correctly.

I'll first settle an effective destination: Path.GetFileName(s.Source) when Destination is blank, otherwise Destination itself. Then dir and dstFileName both come from that one value. This is cleaner than patching each of the two expressions. For a bare file name, Path.GetDirectoryName returns an empty string, so dir becomes pointFilesDir and nmPath.DirectoryCreate gets the root. Non-empty destinations, including ones with subdirectories, go through the same steps as before. A test should cover null, empty and whitespace destinations landing at pointFilesDir plus the source file name, and a relative destination with subfolders staying unchanged.